When an object in a set hosts a text menu and the cursor highlights it, input goes to that text menu. Pressing down should lead back to the set menu, but it does nothing today. Left, right and up work. Separately, a tag that defines a "highlight" or "unhighlight" UserAction and also fills in the matching highlight or unhighlight script field trips over a duplicate key. It should keep the Action and still use the other field. Players need down to return from a text menu, and designers need both kinds of highlight script to coexist.

In SetMenu, when a highlighted item carries a text menu, the code links the text menu back to itself with LinkMenu for LEFT, RIGHT, UP, and then RIGHT a second time. DOWN is never linked, so pressing down inside the text menu has nowhere to go. The fix is to make that fourth call use InputFlag.DOWN. The duplicate RIGHT suggests a slip rather than a deliberate choice, so I'm not considering any other layout.

In SetTag.Awake, the highlightScript and unhighlightScript fields are turned into entries under the fixed keys "highlight" and "unhighlight" after UserActions are loaded. That step calls ActionList.Add whenever the field is non-empty. A UserAction already tagged "highlight" therefore collides with the field. The comment says later UserActions don't override earlier ones, so I'll apply the same rule: add each field only when ActionList doesn't already contain its key. An explicit Action wins, and the other field still applies independently. I'll update the XML doc comments on both fields to say this.

The test should cover both fixes together. It builds a sign object inside SunsetApartment with a SetTag that has a "highlight" UserAction setting $lit to yes, plus a highlightScript setting $lit to glow and an unhighlightScript setting $unlit. The sign also gets a collider, a CursorCollider and a TextMenu, and then the set menu is refreshed. Pointing at the sign should make it active, and $lit should read "yes", which shows the Action beat the field. Pressing DownArrow should return to SetMenu with Desk selected, which confirms the DOWN link. $unlit should then be "yes", which shows the unhighlight field still ran.